The video settings code in the Reptile namespace is hard to read. In several methods of the settings manager, the local variables carry throwaway names like num, array, flag, videoOptionPair2 and availableVideoOptions2. Examples are resolving the backup quality preset, filling in a setting's info, listing screen resolutions, collecting options from the quality presets, and inserting an option into a sorted array. Anyone maintaining option insertion and naming has to work out what each variable holds before they can reason about the logic. The locals should get names that say what they hold. Behaviour must stay exactly the same.

The manager builds its lists of available options by stepping through quality presets and merging in values. CheckAndAddOption first scans for an existing equal option. AddToArray then creates a new array one slot longer and does a one-pass insertion. It carries the new pair forward, and whenever the comparison says the carried pair is smaller than the existing entry, it swaps the two. The last carried pair goes into the final slot. When generic naming is requested, it then renames every entry by position. That logic is easy to misread while the locals are called num, array, videoOptionPair and videoOptionPair2. You have to trace the code to see that one is the old length and one is the element currently being carried.

The problem is only legibility. I plan to rename locals and nothing else. In AddToArray, num becomes oldLength, array becomes grownPairs, the carried element becomes carriedPair and the loop element becomes existingPair. These names make the bubbling-insert idea readable at a glance. In CheckAndAddOption, flag becomes alreadyListed. In RetrieveAvailableOptionsFromPresets, availableVideoOptions2 becomes optionsCopy. That name makes it plain the method works on a local copy of the struct and writes it back through the ref parameter at the end. In RetrieveAvailableScreenOptions I use resolutionCount and resolutionPairs. In SetVideoSettingInfo I use foundIndex. In ApplyBackupVideoSettings I use presetIndex.

I considered going further. I could simplify AddToArray with a framework sort, or drop the unused videoOptionPair lookup in ApplyBackupVideoSettings. I could also remove the redundant name assignment when setGenericName is false, since the constructor already sets the name from ToString. Any of these could change behaviour in subtle ways. For example, a sort might not be stable with respect to how ties are handled by the comparison delegate. Removing the indexer access would also remove an out-of-range exception that callers may rely on. So I am keeping every expression and its order identical and changing only identifiers. The existing comments about generic naming stay where they are, because they still describe the code correctly.

Edge cases stay the same because the logic is untouched. An empty optionPairs array still yields a single-element array holding the new option. A qualityPresetIndex of -1 still maps to customQualityPresetInAvailableOptionsIndex. FindCurrentIndexOf still feeds both currentIndex and the name lookup, so anything it does when no match is found is unchanged.

Nothing outside this file should need to change, because every renamed symbol is a local or a loop variable. No parameters, fields or method signatures change, so callers and any reflection or serialization are unaffected. I still want to check that none of the new names clash with fields of the class. A name like presetIndex could shadow a member, and that would compile but change meaning. The local declaration would take precedence, so reads inside the method still resolve to the local. Even so, it is worth a quick search.

A test should pin down AddToArray's output order and names before and after the change. Inserting a value lower than all existing ones must place it at index 0. With generic naming on, the names must be renumbered, for example the prefix "VS_DISTANCE_" followed by 0 through the new length minus one. A middle insertion must keep the ordering given by the comparison. CheckAndAddOption must not grow the array when the value is already present. Finally, ApplyBackupVideoSettings should return the custom preset index when given -1, and the passed index otherwise.